When code on the UI test thread throws, for example from a timer tick, an event handler or a dialog callback, the test still passes. The exception is lost or goes only to the default handler. A UI-driven test should fail whenever its UI thread meets an unhandled exception, so that real bugs are not hidden.

The test harness runs a dedicated UI thread. It pumps a queue of actions and uses a 50 ms WinForms timer to answer dialogs. Run clears Messages and OnDialog, then calls body() inside a try/catch, so only an exception that body itself throws fails the test. Anything thrown in a message-loop callback goes to Application.ThreadException and never reaches the test. I will subscribe to Application.ThreadException on the UI thread before the timer starts and collect each exception into a static list. That list is cleared at the start of each Run. After body() returns, a non-empty list is thrown as an AggregateException, and the existing catch handles it like any other failure.

Collecting on the UI thread and checking after body() is simpler than marshalling every exception back as it happens. It also keeps the whole set, not just the first. The list is only touched from the UI thread, since the handler fires there and Run's body probably executes there too, so no locking seems needed. Tightening this will likely expose latent races. The cancel-ordering and invoke changes elsewhere probably answer those. A test should pin down that an exception thrown from a queued callback makes Run fail.